The King of the Hill info, leaderboard and rewards-intro dialogs currently open with whatever presentation the view controller applies by default. They should instead be queued to appear in the background, so they do not cut in on other dialogs or flows that are already showing.

Today ShowInfoDialog, ShowLeaderboardDialog and ShowRewardInfoDialog each construct their view controller and hand it to the static Present with no presentation mode. They therefore get Present's default, which probably is not background. Elsewhere the code already passes an explicit ViewPresentation value, for example ViewPresentation.Immediate for a social dialog. So the fix is to pass ViewPresentation.Background at these three call sites. I prefer this to changing Present's default, which would affect every other caller of these controllers and of the shared presenter.

All three dialogs should stay consistent, so each one gets the same argument. I still need to check that Present on these controllers accepts a presentation parameter. I also want to know how Background handles a queue that is already busy, for example whether a dialog can be dropped or delayed indefinitely. A test should confirm that each Show method requests background presentation, and that it does not pre-empt a dialog that is currently visible.